On the ATC console, when the voice connection fails with an exception (for example because the server can't be reached), the voice label, the status bar and the button are not reset to a failure state, and nothing is written to the log. The controller cannot tell that voice failed or retry cleanly. A failed voice connect should show "语音：连接失败", leave the button ready to connect again, and log the reason.

In AtcForm's ConnectVoiceAsync, the try block already handles the case where _voiceClient reports a failure. It sets the labels red and logs "语音连接失败：" with LastError. There is no catch, though, so an exception thrown during the connect, such as a refused socket from AtcApi, escapes the method. Only the finally block runs. It clears _voiceBusy and recomputes _btnVoice.Enabled, so the button text and the labels are left stale. I'll add a catch for Exception that mirrors the existing failure branch. It resets _btnVoice.Text to "连接语音", puts "语音：连接失败" on both _lblVoice and _statusVoice in Theme.Red, and logs the exception message. Enabling the button stays in the finally block. Separately, AtcApi should dispose the socket when ConnectAsync throws, so a failed attempt doesn't leak it.

The test should force this path. It disconnects first with a click. It then swaps the form's private _api for one pointing at an address that refuses connections and calls ConnectVoiceAsync directly. It asserts the label text, that the button reads "连接语音" and is enabled, and that the log contains "语音连接失败：". Afterwards it restores the original _api. Tests already set _api by reflection inline, so I'll add a Set helper next to Get in Ui and reuse it in the ping test. I'll also rename the voice test to cover the failure case.